Several query helpers hand results back through `ref` parameters even though they only ever write them. These are `SavedContentIdentity.PrepareLoadActivation`, `TryGetNeedsSnapshot` and `IsekaiProvisionContent.TryGetNourishment`. Callers are forced to pre-initialize dummy values, and the contract looks as if input is read. These results should be output-only, so the compiler enforces assignment and intent is clear.

At the call sites in this bootstrap code, `_savedContentCompatibility` and `_savedContentMissingKeys` are passed by `ref` into `SavedContentIdentity.PrepareLoadActivation`. The snapshot locals `needs` and `survivalNeedsBeforeDrink` are passed by `ref` into `_survivalNeedsAuthority.TryGetNeedsSnapshot`, and `profile` by `ref` into `IsekaiProvisionContent.TryGetNourishment`. Each local is first set to `default(...)` only to satisfy the definite-assignment rule for `ref`. Callers read the values afterward, and these methods probably only write them. Switching the parameters to `out` makes the callee responsible for assigning on every path, including the false-returning ones. That removes the risk of a caller reading a stale value it never meant to pass in.

I keep the `default(...)` initializers for now. They are harmless with `out`, and dropping them can wait. The method signatures in the other files have to change to `out`, and I need to check that no implementation reads the incoming value. If one does, it would no longer compile. Any other callers across the project must switch too. A test should confirm that a failed `TryGetNeedsSnapshot` or `TryGetNourishment` still returns false and leaves its output at the type's default. It should also confirm that `PrepareLoadActivation` still reports `RemovedRequiredContent` correctly.